The end-of-run test for the "not enough cups" case clicks skip while the not-enough window is still open, and it ignores whether each click works. The test should follow what a player does: close that window first, then skip and check that the final score appears.

Right now the test opens the save-me window without enough cups and checks that spriteNotEnough is shown and the status is DIE. It then waits 6 and confirms the final score is still hidden. After that it clicks OnButtonSkip straight away and throws away whatever Host.Run returns. The scene setup is being changed to put the save-me window's parts under its two sprites, and the buy-cups button goes under spriteNotEnough. That window also gets its own CloseNotEnoughWindow button. A skip click made while that window covers things may probably no longer reach OnButtonSkip. A bare click that fails would also go unnoticed, and the test would only break later at the finalScore assertion.

So the test will click CloseNotEnoughWindow and then OnButtonSkip. It will assert that each Host.Run returns an empty string, which is what BonusTests already does, so a click that misses shows up at that step. The check that the countdown still waits while the window is open stays before the close. The test should pin down two things: the final score stays hidden while the window is open, and once the window is closed, skip ends the run.